In the 3D view, the frame around the viewed spot is drawn on the wrong drawing surface and at a spot offset by 500 from the camera position. It ends up away from where the map is drawn and in the wrong place. It should appear on the map under the windows, at the true camera point.

Right now the routine makes the GL context current on m_gl's device context (m_gl.m_hDC) with Module1.g_hRC. It then locks m_gl and builds a Graphics3D. It takes y and x from m_sdwa[12] and m_sdwa[13], each plus 500, and picks r = 16 with a special case when m_sba[5] == 3.

The frame should be drawn where putMap draws, under the windows, and that is m_g's surface. So I switch wglMakeCurrent to m_g.m_hDC and note why in a comment. The 500 offset moves the frame away from the point the camera follows. I drop it so x and y are the stored camera coordinates.

I leave the m_gl.@lock() call as it is. Whether locking m_gl still matches drawing into m_g's surface needs a look.

The 3D view tests should pin this down. After cycling change3D into the 3D view, and again after a resize, the centre pixel of the window should show the building's face colour. When following a train, the centre should show the train's colour.